The camera follow component is hard to read. The field holding the saved camera settings and the local variable holding the camera looked up by name both have short, cryptic names, so it is not obvious what each one holds. The anchor point lookup also reads the transform of something that is already a transform. I want these spots cleaned up so the code says plainly what it does, with camera switching, fade restore and anchor lookup behaving as before for scenes that have an "AnchorPoint" child. This is part of a wider tidy-up of small readability problems across the project.

Today `FadeChange` checks the private field `sfdsave`. If it is not null, it copies the name, distance, height, damping values, distance scale, angle, position and rotation offsets, and the wall-detection flag from it into the component. `ChangeCameraByName` does the same copy from a local `sfd` returned by `ReturnCamera` and returns true when a match is found. Neither name tells the reader it holds camera settings, so I am renaming the field to `savedCameraData` and the local to `cameraData`. The field is private, so every read and write is in this class. The assignment to it sits somewhere outside the two methods I am touching, and I still need to find it and any other uses. If I miss one, the build fails loudly rather than behaving oddly, which makes the rename low-risk.

The anchor lookup calls `transform.FindChild("AnchorPoint").transform`. `FindChild` already returns a `Transform`, so reading `.transform` again only adds noise, and I drop it. There is one subtle point. When no child with that name exists, the trailing `.transform` on the null result is what throws at the lookup itself. Without it, `AnchorPoint` is simply left null, and any failure moves to wherever `AnchorPoint` is used next. The comment above the lookup says it "throws if no child named AnchorPoint exists", so I need to check the later uses of `AnchorPoint` and make sure that comment is still accurate, or reword it.

I keep `FindChild` rather than switching to `Find`, even though the API probably nudges that way. Swapping the lookup call is a separate behavioural question and does not belong in a naming cleanup. I also leave the long field-by-field copy blocks alone. The two blocks are nearly identical and could share a helper, but the task is readability of names, and factoring them out would widen the scope. The related edits elsewhere in the project are similar small tidy-ups and do not interact with this class.

A test should confirm three things. `ChangeCameraByName` with a known name returns true and leaves every copied property equal to that entry. `FadeChange` with saved data present restores the same set of properties. The first update still resolves `AnchorPoint` to the child transform when one named "AnchorPoint" exists.